Push notifications go largely untested. Today the only coverage is one start-up test that calls Launch with a notification text. It never exercises receiving a push message, registering a token, or tapping the notification, so regressions in how a remote change refreshes the schedule go unnoticed. The push paths should be tested end to end.

The StartTests test that launches with "Session title was changed" only simulates a start from a notification by passing its text to Launch. It never runs the Firebase receive path or the notification's content intent. I want that scenario to go through the real path: receive a message, let the notification be posted, then send its ContentIntent and check that a new Application.Current downloads everything. That belongs with other push tests, so this start test goes and a push-focused suite replaces it. The wait for the speakers and the current-event switch move into a shared helper on Phone.

The real push path exposes a timing problem. DownloadData is async void, so the "Download after change Complete" message fires before the download ends. It has to return a Task, and the refresh has to await it. Subscriptions left by earlier tests' apps also need clearing. The tests should pin down that the schedule page already shows the changed titles when the completion message arrives.